The parental lock screens (locking the tuned channel, and entering the code to unlock a locked channel) now call the lock service, but the service lacks the request pieces, reply column names and result values it needs. It should build and talk to the lock interface properly.

The service keeps no cache, so each IsLocked or PLockID call sends its own request to the remote interface, and a failure ends in a Catch that returns Nothing. SetLock, Unlock and the lookups probably refer to a channel placeholder in the interface host, the account and device query fields, and the reply's column names, but nothing defines them yet. The new ParentalChannelLock.Choose and ParentalChannelLockOff.CheckCode paths now reach this code. I define these once as constants on the class rather than repeating literals in each method. The host placeholder and query fields stay private. The "Locked" and "Unlocked" results are public so callers can compare against them. Their XMLNS_ names, and the empty private one, are unclear, and I keep them as they are. The reply columns, "id" and "channelid", go into small PLock_Container and ChannelInfo_Container classes so row lookups use named fields.

One edge case matters. Callers must be able to tell an answered request ("Locked" or "Unlocked") from a failed one, which returns Nothing. The methods that build and parse requests still need a look to confirm they use these names. A test should check several things. SetLock should return "Locked" and Unlock "Unlocked" when the interface answers. Requests should carry "?account=" and "&deviceid=". PLockID should pick the id of the row whose channelid matches.